On Mono, clicking an editor while pasting releases all the tool buttons, so the paste no longer ends in the tool the user had pushed. The tool buttons should stay as they are during a paste, and every click should still make that editor current.

Right now setToolBar2State pushes the tool button whose position in ToolButtonIndexes equals CurrentTool. While pasting, CurrentTool is HoverSelection, which probably matches no tool button, so each call releases them all. FEditor_MouseDown tries to avoid this by calling Me.Activate only when MdiParent.ActiveMdiChild is not this editor. But Mono raises MdiChildActivate on every click on the editor anyway, so the guard in the mouse handler is in the wrong place and does not stop the problem.

I'll fix it where the buttons are set. When CurrentTool is HoverSelection, setToolBar2State leaves the tool buttons alone, so the paste ends in whichever tool is pushed. The brush-size and grid buttons still update. With that in place the guard does nothing useful, so MouseDown just calls Me.Activate every time, keeping the property pages and mini-map on the clicked editor. One edge case: switching into a pasting editor keeps whatever tool was pushed before, and that is intended. A test on Mono should start a paste, click the editor, and check that the tool button stays pushed and the brush buttons still match the editor's state.